Several enumerations in Dominio.Enumerations carry stray members that have no display text. The top-level module list has CadastrosGerais, REGISTER, VENDA and dbFluxoCaixa. SubModules has CONFIG_PIX, FLUXOBAIXATITULO and RELATORIOVENDA, among others. TipoPix has Bancario. Wherever these enums are shown to users or read through their descriptions, the undescribed members come out as raw identifiers or empty labels, and most of them look like leftovers. Every remaining member should have a clear Portuguese description, including TipoProduto.Mercadorias and the NFS-e version, and members that nothing needs should go.

The module enum that runs from Atalho to Servicos mixes two kinds of members. Most have a Description attribute with a proper label, such as "Configurações", "Relatórios" or "Serviços". Interleaved with them are bare names with no attribute: CadastrosGerais, Compras, ContasReceberPagar, Contratos, Emails, Faturamento, Int, REGISTER, VENDA and dbFluxoCaixa. Their casing and naming are inconsistent, and any code that resolves a member's Description gets nothing back for them. SubModules is worse, because none of its members carry a description. Any screen built from it can only show identifiers like Configurações_GerenciamentoDeUsuarios or CarteiraBancariaEDI.

I want these enums to be usable directly as the source of labels. For the module enum, I keep the described members and drop the undescribed ones rather than inventing labels for them. They duplicate described entries (Contratos beside Servicos, Faturamento beside Financeiro) or look like internal tokens (Int, REGISTER, VENDA). For SubModules, I give each surviving member a Portuguese description, such as "Baixa de títulos", "Manifestação do destinatário" or "Tributação PIS/COFINS". I drop the members that are duplicates or look like stale variants of ones that stay: ManifestacaoDestinatario next to MDe, TemplateEmail next to BuscaTemplateEmail, Financeiro next to Financeira, FluxoTitulo and FLUXOBAIXATITULO next to BaixaTitulo, plus the upper-case config names. The alternative of describing every existing member would keep the duplicates alive and leave users choosing between two entries that mean the same thing. TipoPix loses Bancario. TipoProduto.Mercadorias gets "Mercadorias", the one member of that enum without a description. VersaoNfse.v202 gets "2.02" so the NFS-e version can be shown as a version number instead of as v202.

The serious edge case is ordinal values. SubModules, the module enum and TipoPix have no explicit numbers. Removing a member from the middle shifts every later member down. In TipoPix, removing the first member moves DINAMICO and ESTATICO to new values. If any of these are stored as integers, whether in a database column, in permission rows keyed by module and submodule, or in serialized settings, existing data would silently point at different members. I need to check how each is persisted. Where the value is an integer, I either pin explicit values or migrate the stored data. VersaoNfse already uses the explicit value 202, so it is unaffected.

Every reference to a removed member has to go or be remapped. The compiler will surface these, though usages through strings or Enum.Parse will not fail at build time. Any lookups by name, including menu definitions, permission seeds and configuration keys, still need a search. The NFS-e work happening alongside this probably reads VersaoNfse and should keep working, since only an attribute is added there.

I also need to confirm that whatever helper reads DescriptionAttribute falls back sensibly, because after this change every member of these enums has one. Code that used to special-case missing descriptions may simplify, but I won't rely on that without looking.

A test should reflect over the module enum, SubModules and TipoProduto and assert that every member has a non-empty Description. It should check that VersaoNfse.v202 describes itself as "2.02" and still equals 202. If I pin numeric values to protect stored data, it should also pin those numbers for TipoPix and SubModules, so a future reorder is caught.